The mode-detection method in ClusterSpot is hard to read because two of its locals have unclear names. The lowercased copy of the spot comment is called `kcomparison`, and the value the method hands back is called `__return`. Neither name says what the variable holds. Please rename them so the method reads plainly to whoever maintains it next. Mode detection must behave exactly as it does now: the same keyword checks, the same resulting modes and colors, and the same fallback to the frequency lookup when no keyword matches.

Today the method lowercases `spotComment` into a local named `kcomparison`. It tests that local with Contains, StartsWith and EndsWith against entries fetched from `StringTable.GetString`. A match sets `modenote` and, for some branches, `digitalnote` and `specialnote`. After that, a local named `__return` gets one of two values. If `modenote` is still null, it takes the result of `FindByFrequency(spotFrequency)`, which the comment says may be null. Otherwise it gets a new `SpotStore.ModeMatch` built from `modenote` and the color from `GetModeColor`. The method then returns that local.

The problem is purely one of naming. `kcomparison` hides that it is just the lowercased comment, and `__return` looks like a generated placeholder rather than a chosen name. I'll rename them to `lowerComment` and `result`. Both describe what the variable holds, and both fit the plain local naming already used in the method, such as `modenote` and `modecolor`.

I could go further. The chain of `GetString` calls could be pulled into named constants, or the branches replaced with a lookup table. I won't do either. The string table entries are opaque, and I shouldn't guess their contents or reorder the checks. The order matters because the first matching branch wins: the DIGU group comes before RTTY, and so on. A rename keeps the control flow identical and is easy to check. I'll also leave the column alignment as it is and re-pad only the lines I touch.

Edge cases to watch are mostly about not changing behaviour. The empty or null comment path skips the keyword block entirely and must still fall through to `FindByFrequency`. The last branch sets `modenote` without setting `specialnote`, and that must stay as it is. Both renamed locals are declared and used only inside this method, so nothing else should need updating. I'll still search the project to confirm no other code refers to these names. The ModeMatch initializer fields, including the lines between `scolor` and the closing brace, are not part of the rename.

No existing test should need to change. If the method has coverage, I'd want it to pin down the behaviour this refactor must not disturb. For a comment matching the first group, the mode should be "DIGU" and the digital and special flags should be set. A comment matching the RTTY check should give "RTTY". A comment with no keyword, or an empty comment, should give whatever `FindByFrequency` returns for that frequency, including null. Running those cases before and after the rename confirms nothing shifted.